The custom fields dialog's Save and Cancel buttons only hide the form instead of ending it as a modal dialog. The caller therefore probably cannot tell whether the user saved or cancelled. Save should end the dialog as accepted and Cancel as cancelled, the same way the settings, notes and contact dialogs do.

Today `btnSave_Click` and `btnCancel_Click` clear `m_blnIsOpen`, call `objCustomFields.Hide()` and raise `OnClose`. Hiding a form that is shown with ShowDialog probably ends the modal loop as a cancel, whichever button was pressed. So whatever reads the dialog's result never sees OK. I plan to set `DialogResult` to OK or Cancel instead. That lets the modal loop end normally with a result that means something. I am not keeping `Hide()` and a separate flag, because the other dialogs are moving to the same pattern. It also avoids the workaround where `DialogResult` was cleared before hiding for reuse.

Setting `DialogResult` does not close the form at once. `OnClose` handlers still run while the form is up. Cancel's revert still runs after them, so those handlers see the edited values, and the revert undoes every pending change in the table. Save still leaves edits as pending row changes. Whether a reused dialog starts again with `DialogResult` None needs a look. A test should open the dialog from a shown main window and rename a caption. Save should keep the new caption and return OK, and Cancel should restore the old one.